The drawing-to-UPW converter has fallen behind the libraries it uses and no longer builds. The exchange model now names its media and room types by short codes (PWC, SW, None, BuildingRoom, RoofArea, OpenArea…), drawing types are now schema and plan, and several entity, repository and document members have been renamed. The converter needs to build and behave as before against these names. Layer-to-medium mapping in both directions, axis handling for schematics, storey heights and rooms must all still come out right, because pipe-network export depends on them.

The converter turns a pipework drawing into a UpwDocument. MediumMappings ties each DEND_ layer to a medium. LayerToUpwMedium falls back to a sentinel medium, which GetBlockComponents reads as "unknown" and then fills from the connections' shared layer. Point3dToUpwPosition swaps Y and Z for one drawing type. Storey drawings get an EtagenZeichnungsKoordinatenTransformation, and CaptureRbzRooms and ErfasseEntwässerungsflächen build rooms with fixed room types. Every one of those names now refers to something that has been renamed elsewhere: the UpwMedium members, UpwRoomType, the DrawingType values, the result field of To3dModelWithEtagenInfo, the named argument of GetEntities, and the UpwDocument constructor parameter. So this is mostly a rename. The care goes into keeping each mapping one-to-one.

For the media, I go through the table entry by entry against the new codes. DEND_TW becomes PWC, DEND_TWW becomes PWH, DEND_TWZ becomes PWH_C, DEND_SW becomes SW, and so on down to DEND_EH, which becomes EH. Each medium still occurs once, so MediumToLayer's reverse lookup stays unambiguous. The old fallback VORLAUF becomes None. None is deliberately kept out of the table, so MediumToLayer(None) still returns null through IsDefault. A null layer id still throws from TryGetValue. I also update the comments on LayerToUpwMedium, MediumToLayer and the fallback in GetBlockComponents, so they name None and SW instead of the old names.

For drawing types, the old Drawing is the schematic case that swaps axes, and Etagen is the floor plan. They map to schema and plan. Plain "DrawingType" probably resolves ambiguously now among the imported namespaces. Rather than qualify every use, I add a using alias pointing at Talrovel.Core.CadApi.DrawingInfos.DrawingType, which is the same form the new tests use. The import of the Entities.Pipework namespace probably no longer resolves or is no longer needed, so I drop it; I still need to check that nothing else in the file depends on it. The comments that said "plain drawings" now say "schematic drawings".

A few changes are not pure renames. The storey and building numbers on the room info are probably numeric now, while the room constructor still takes string ids, so I convert them with ToString. The transformation result exposes etagenEntity instead of etage, which does not change how the first vertex sets minz and maxz. Room types map Wohn to BuildingRoom, Begehbar to RoofArea and Aussen to OpenArea. The trade check is the one change that needs thought. Drainage areas used to be collected for GewerkId.Rohrleitung on storey drawings. In the trade model I have to use now, that slot is ALL, so the areas are collected only when converting all trades on a plan. I keep the ordering rule: drainage areas come first, then captured rooms.

Collecting drainage areas still rewrites raw outlines into symbols. The renames don't change that side effect, and the ignore filter on SymbolId still runs before the RohrnetzEntity type filter. Those are the two behaviours I most want to leave exactly as they are.

Tests should pin down the contract rather than the names. LayerToUpwMedium("DEND_TWZ") should give PWH_C, and MediumToLayer(RW_G) should give "DEND_RW_G". An unknown layer should give None, None should map back to null, and a null id should throw ArgumentNullException. A schematic pipe from (2,7,0) to (2,9,0) should come out as (2,0,7) and (2,0,9) with medium SW. On a two-storey plan converted for a single trade, only that trade's pipe should appear, placed at the upper storey's height, with no rooms.